When an admin saves an edited link, the page does not check that the link being edited actually exists or belongs to a category offered in the category dropdown. A bad or stale LinkID should stop the save with a clear "link does not exist" error instead of carrying on.

Today the save handler reads LinkID from the request and clamps it with Convert.ToInt32 into 1 to int.MaxValue, falling back to 0. It then goes straight on to read the category, rating and rel values, without confirming that a link with that ID exists. The fix loads the record with brLink.LoadData(linkID) into LinkEntity right after reading LinkID, before the category, rating and rel values are read. If the result is null, or its CategoryID is not among the ddlLinkCategory items, the handler throws an Exception with the message "编辑的链接不存在". Checking against the dropdown items reuses the category set the page already offers, so no extra lookup is needed. The null check matters because LoadData probably returns null for ID 0 or for a deleted row.

The module side gets a matching guard. When LinkCategory.LoadData returns null, it leaves Title, ShowImage and ListLimit untouched instead of dereferencing null. Tests should cover a missing LinkID, an ID for a deleted link, and a link whose category is not listed. Each should raise the error, and a valid link should still save.